Several fragments in the Android app carry leftover clutter: variables that only copy another value, lists that are created and never used, and conversions applied to values that already have the target type. This makes the screens harder to read and maintain. The wanted outcome is the same behaviour with this noise gone.

In this fragment, the deserialized list lands in templistBindingMaster and is then copied into templistPHBindingMaster, which starts as null for no reason. The declaration and the copy can become a single declaration that takes the awaited Task.Run result directly, and the later null check still guards it. Inside the loop setup, templisttablemaster is created as a new List<TableMaster> and nothing in the visible code reads it, so I plan to drop it. I still need to confirm that nothing further down the block uses it. txtTotalSetoranAwal.Text gets maskStrCommonASet4.ToString(). That variable is given totalsetno.ToString(), so it is probably already a string, and the extra call does nothing. I will check its declaration first, because if it is null the old code would throw and the new code would set the text to null instead.

The sibling fragments have the same kind of clutter: Resultx copies of Result, (double) casts on values that are already double, Convert.ToString wrapped around birth-date fields that are probably strings, and ret3 aliasing json3. No logic changes. The await still resumes on the UI thread, and the comparisons against "0" stay the same. A test should check that the spinner array still starts with "Pilih : " and fills in order, and that the total setoran text is unchanged for typical input.